The 1099 XML composer no longer builds. One part of the XML1099 class declares all its fields again and has its own constructor. The main part already declares those fields, with initial values. Several form data types have also been renamed across the project, but the 1099-R, 1099-S and 1099-SA composing code still uses the old names. I want the class to compile, with each field declared in one place. An XML1099 object should start in the same state as before, and the 1099-R, 1099-S and 1099-SA sections should produce the same XML. This matters because electronic 1099 filing depends on this class.

This part of XML1099 opens with a full block of private fields: validation counters, transmission and transmitter objects, the issuer list, replace flags, and one processor plus one record list per form type. It then has an explicit constructor that sets each of them to an empty list, a new object, "", 0 or false. The main part of the same partial class declares the same fields with inline initializers, for example invalid_count = 0, CFSFflag = false, uniqueTransmissionID = "" and the processor/record-list pairs. Two partial declarations of one member will not compile. Beyond that, the two copies now disagree on types. This part still names _1099_UniqueTransmissionID, _1099Transmitter, _1099IssuerData, Form1099Validator, StudentLoanInterestProcessor and _1099A. The main part uses TransmissionIdGenerator, TransmitterInfo, IssuerData, FormValidator, Form1098EProcessor and Form1099AProcessor.

I will delete the whole field block and the constructor from this part rather than trim it down. Keeping only the fields the main part lacks would leave state split across two files. Keeping the constructor would also be wrong, because it re-assigns everything the initializers already set, using the stale type names. Without an explicit constructor, the default one still runs the field initializers in the other part. The starting state stays the same as long as those initializers use the same defaults. The ones I can see match: zero counts, false flags, empty strings, new lists.

I still have to check the fields this block declared that may not be declared anywhere else. These include m_validComp, m_valid_count, issuerData, issuer, stateList, issuerCnt, test_m_grid, m_err, patrCreditCd, m_addedCompany and cutFile. m_err matters most, because every compose method here passes it by ref. strCompanyID, which this file reads but never declares, also has to exist in the other part. I need to confirm each of these lives in the main part with an initializer, so nothing that used to get an empty list becomes null. I also need to check that no other part of XML1099 defines its own parameterless constructor.

The second problem is the renamed data types. Compose1099RDetails, Compose1099SDetails and Compose1099SADetails build a Form1099GenericData from genericProcessor.ProcessGenericData. The _1099S class now returns and exposes GenericFormData, and the main part's genericProcessor is a GenericFormProcessor, so these locals become GenericFormData. The 1099-S total and detail locals become Form1099SData, since _1099S.Process1099STotalGrp now returns that type. The 1099-SA locals become Form1099SAData. I will confirm that name against what the SA processor returns, and check whether _1099sa is Form1099SAProcessor in the main part. The element names, the order in which values are written, and the comments about strCompanyID and refreshing the per-company record lists all stay the same.

There is an edge case I keep in mind. Compose1099STotalGrp and Compose1099SATotalGrp refresh form1099SRecords and form1099SaRecords per company. Those lists now come from the single declaration in the main part. Because the method bodies are untouched, the behaviour should be identical, but it depends on the main part creating those lists.

For testing, the first check is that the project builds. Beyond that, a test should construct an XML1099 and assert that the processors and record lists it relies on are non-null and the counters start at zero. It should also compose one 1099-R, one 1099-S and one 1099-SA record for a sample company and compare the XML with known-good output, especially the 1099-S totals, which sum amounts and format them with N2 under the current culture.